When several sheets are mapped one after another, the include flags for 2022 and 2024 are never cleared before the layout checks. A year turned on by an earlier sheet can leak into a later sheet whose layout does not cover it. Every year flag should start each sheet cleared, so that only the years the recognised layout covers are on.

The comment above the reset says every flag is cleared before any layout check, so each layout starts from a known state. The statement that does the reset sets IncludeYear2005 through IncludeYear2021 and IncludeYear2023 to False, but it skips IncludeYear2022 and IncludeYear2024. Those two keep whatever value the previous sheet left. A sheet whose layout does not mention 2022 or 2024 could then still be treated as covering those years. This is probably an omission from when those years were added, not a deliberate choice.

The smallest correct fix is to add both flags to the same reset line, so the whole sequence from 2005 to 2024 is cleared. Replacing the separate booleans with an array or a collection would stop this kind of gap from happening again. But every place that reads those flags would then have to change, so I'll leave that for later. I still need to check whether any other reset or default routine in the project misses the same two years. A test should map a sheet whose layout sets 2022 or 2024 and then a sheet whose layout does not, and confirm both flags are False for the second sheet.